In Stage 14, tapping the quest item clears the stage immediately. The player never receives the item, never sees its close-up, and never gets the "item obtained" moment that other stages have. The item should first go into the inventory and be shown up close. The stage should clear only after the player closes that view.

Right now the tap handler sends a hit on "ItemQuestItem" straight to StageClear(). That skips GetQuestItem(), which already exists in this class and does the proper sequence. It puts the item in slot 1 through ItemManager.ItemGet, runs the close-up with BtnManager.GimmicItemAction, protects the item box, and sets StageClear as afterItemUpCloseAction. So the fix is to route the hit through GetQuestItem rather than add a new path. GetQuestItem also still asks for "st13questitem", which looks like a leftover from Stage 13, so I'll change it to "st14questitem".

For this to work, the stage setup probably has to register "ItemQuestItem" as a zoom entry for slot 1 using "st14questitem", instead of a plain ItemUp sprite. The existing test also needs a rewrite. It should tap ItemQuestItem, wait briefly, and check that ItemManager's slot 1 holds "st14questitem". Then it should tap BtnClose2 and only after that check that stage 14 is cleared.